Editing the tax/VAT number in the account flow has two bugs. With resetTaxVatNumber false, a number the user has typed can be overwritten because the default-setting branch checks the account's stored number rather than the field. And after the field is cleared, further edits no longer fire change notifications or the registered value-changed handler. Typed values should be kept, and notifications should keep working after a clear.

Right now the branch that applies the taxNumberSetting defaults runs when account.TaxVat.Number is blank. It never looks at TaxVatNumber.Value, so with resetTaxVatNumber false a value the user has already typed can be replaced. I'll make the condition test TaxVatNumber.Value itself, since that is the value the branch overwrites. In the reset case the field has just been filled from account.TaxVat.Number, so the check should behave as before there. A test should set a value with resetTaxVatNumber false and an empty account number, then assert the value survives.

ClearTaxVatNumber replaces TaxVatNumber with a fresh Validatable<string>. The new instance carries no handlers, so SetValueChanged and _taxVatValueChanged stop firing. I could skip the new instance and just set Value to empty on the existing one. But that would keep the old rules, and I probably want a clean instance without them. So I'll detach both handlers from the old instance and attach them to the new one. Detaching avoids leaks and double firing if the old object stays referenced. I still need to check whether _taxVatValueChanged can be null at that point; removing or adding a null delegate is harmless. TaxVatNumberValidValue is still synced afterward. A test should clear the field, edit it, and assert both handlers fire exactly once.